When the client connects to a particular server, the OpenVPN port settings still come only from the global per-protocol defaults. A server can publish its own TCP and UDP port ranges, but nothing applies them to the config used for that server. As a result, the client may offer or pick ports that the server doesn't serve. The allowed ports should follow the server's own ranges for the config's transport. The user's chosen automatic and manual ports should be kept wherever the new ranges still contain them. The class that holds these per-protocol settings also needs a name that says what it holds.

Today the collection class fills each protocol's OpenVPNConfig through SetPortsForProtocol. That method works from a ProtocolConfigSpec and writes into the whole collection. Nothing takes one server's ports and applies them to a single config. Servers expose GetPortsFor(protocol), which returns a PortRangeCollectionSpec holding separate Tcp and Udp lists. So what I need is a static helper that takes that spec and one OpenVPNConfig. Reworking SetPortsForProtocol would tie a per-server step to the collection-wide defaults, so I'll keep them separate. While I'm here, I'll rename the class so its name reflects that it holds ports and transport per protocol. Every reference to the old name, including SetPortsForProtocol's parameter and GetDefault, has to follow, and callers elsewhere in the project still need a look.

The helper chooses Tcp or Udp based on config.TransportProtocol. If that list is null, it returns and leaves the existing allowed ports alone. Otherwise it clears AllowedPorts.Ranges and adds one PortRange per entry, using the entry's Min() and Max(), so the order inside an entry doesn't matter. An entry with fewer than two values is logged at medium level and skipped. Clearing the ranges may disturb the selected ports, probably through the config's own handling of range changes. So I read SelectedAutomaticPort and SelectedManualPort first and assign them back afterwards. Whether a restored port that falls outside the new ranges is accepted depends on those setters, and I still need to check that.

One edge case is an empty or all-invalid list. That leaves no ranges at all, and PortMultiRange then reports 0 for its bounds and first port. Tests should cover these points:
- A TCP config takes the Tcp list and ignores Udp.
- A null list leaves the ranges untouched.
- A short entry is skipped.
- A reversed entry still gives the right min and max.
- Selected ports survive when the new ranges contain them.